The comments that explain why a member is fenced out of the build point to its sibling copies by shorthand such as ".86.cs", ".81.cs" or ".85.cs". A reader cannot tell which file is meant without searching. These cross-references should give each file's full, descriptive name, so anyone following a note can open the right file at once.

The NOT_YET_COMPILING block around CheckAndRecalculateAllPeriodsIfForced through AddGhostCellsToDatabase carries a long comment. It lists the model pieces the code expects and where the other copies of these members live. The first copy is named in full, CalculationLogic.CheckAndRecalculateIfForced.cs. The rest are numeric stubs: ".86.cs" for RecalculatePeriod, ".81.cs" for GetLocksForMultiplePeriods and ".85.cs" for PatchCalxWithAssessableLossLimitations. Those numbers do not match how the sibling files are named, so the pointers are dead ends. I will replace each stub with the full file name: CalculationLogic.RecalculatePeriod.cs, CalculationLogic.GetFunctionalCurrencyDisbsIncomeSplit.cs and CalculationLogic.PatchCalxWithAssessableLossLimitations.cs. The GetLocksForMultiplePeriods one is the surprise. Its file is named after a different member, so I need to check that the member really lives there rather than guess from the name.

I am only changing the comment. The #if guard symbol and the built/listed-out notes stay exactly as they are, so the build does not change. I could shorten the note or drop the paths entirely. But the paths are what make the comment worth reading, so full names are the better fix. The same shorthand shows up in fence comments in other CalculationLogic, CTCLogic, GroupLogic, GlobalLogic, ProvRTCLogic and CfcOperations files, and those should be expanded the same way so nothing numeric is left. There is no behaviour to test. The check is that the project still builds the same with NOT_YET_COMPILING undefined, and that every file named in the comments exists.